Several job request models (snapshot creation, host deletion, and the host-reconfiguration base type) still sit in a per-resource `Jobs` namespace. The rest of the web connector models are being regrouped into version-named namespaces (`Requests.v20110902`, `Common.v20140410` and so on). Because of that, these types are out of step with their versioned siblings. Some of them also collide with identically named types now defined under the v20110902 request folder, so the build breaks. The remaining request types in this file should live in the v20110902 request namespace, with matching contract namespaces, so the project compiles again and the layout is consistent.

Today this file holds a set of generated request data contracts, all declared in `ZenvoNor.WebConnector.Models.Requests.Jobs`. The classes that matter here are `CreateSnapshot`, `DeleteHost` and `ReconfigureHostBase`, each in its own namespace block. The file also contains a create-host base type, a create-host type, a delete-snapshot type and a `ReconfigureHost`. Each `DataContractAttribute` repeats the `Jobs` namespace string. `ReconfigureHostBase` declares known types pointing at `Jobs.ReconfigureHost` and `Jobs.v20140410.ReconfigureHost`.

The wider reorganisation moves models out of resource-named namespaces (`Jobs`, `Firewalls`, `Storages`, `LogicalNetworks`, `Base`) into version-named ones under `Requests`, `Responses` and `Common`. For this file, the create-host pair, the delete-snapshot type and `ReconfigureHost` now also have definitions in the v20110902 request folder. If I simply rename the namespace here, those would become duplicate type definitions and fail to compile. If I leave everything in `Jobs`, the derived `ReconfigureHost` that the rest of the code uses is in a different namespace from its base. The known-type references would also go stale.

My plan is to move the three non-duplicated types into `Requests.v20110902` and update each contract namespace string to match. For the four duplicated blocks, I will put each behind its own conditional-compilation symbol that is normally undefined. Each gets a short comment naming the file that now owns the type. I could delete them outright. Guarding them keeps the old text next to the surviving types while the reorganisation settles, and costs nothing in the normal build. The known types on `ReconfigureHostBase` get rewritten to `v20110902.ReconfigureHost` and `v20140410.ReconfigureHost`. The second name depends on that type actually being declared in `Requests.v20140410`, which I still need to confirm against the v20140410 request files.

The important edge case is the wire contract. Changing the `Namespace` argument of `DataContractAttribute` changes the XML namespace that `DataContractSerializer` writes and expects. Any client or stored payload that uses the `Jobs` namespace for `CreateSnapshot`, `DeleteHost` or `ReconfigureHostBase` will no longer deserialize. That is consistent with the other files in this reorganisation, which rename their contract namespaces the same way. Still, it needs checking against anything that serialises these requests outside this assembly. Derived-type resolution also relies on the known-type list. If the base points at a type that has moved, polymorphic reconfigure requests would fail at compile time rather than at runtime.

Other code has to follow. Any `using ...Requests.Jobs` directives and fully qualified references to these three types must switch to `Requests.v20110902`. Flattening into version namespaces also makes short names like `MachineProfile` or `IPAddressDefinition` reachable from two imported namespaces. So some consumers will need using-aliases to pick one, and some now-redundant aliases can be dropped. I'll rely on the compiler to surface ambiguous or missing references across the project.

A test should pin the contract names: serialise `CreateSnapshot` and `DeleteHost` and assert the root element's namespace is the v20110902 request namespace. It should also round-trip a `ReconfigureHostBase`-typed value holding each of the two derived `ReconfigureHost` types and check that the concrete type comes back. A plain compile of the project with none of the duplicate symbols defined confirms there are no leftover collisions.